Session code that drives an instrument through its interface still needs the concrete class to read settings and parameters, collect the log, get the run counter, or query chassis temperature, LED and versions. A simulated instrument should be able to stand in and answer all of these calls too.

Today InstrumentInterface covers the run and cleaning flow, ending with StartCleaning and AbortCleaning. It does not cover Settings, Parameters, CollectLog, GetRunCounter or the analyser device, so callers probably downcast or hold the real instrument. I add those members to the interface. For the device I add a small IAnalyser interface with only the four calls a session makes: TempControlGetTemperature, SetLed, GetInterfaceVersion and GetImplementationVersion. Exposing the whole Analyser would force a simulator to fake the entire protocol class, and this keeps the surface small.

Analyser has to implement IAnalyser. The real instrument keeps its public Device property typed as Analyser and satisfies InstrumentInterface.Device through an explicit implementation, so existing callers do not change. I also need to check that every other implementer, including any simulator, provides the new members. An LedColourOff value lets a fake LED be switched off. A test should use a stub IAnalyser to check that Device forwards the temperature and LED calls.